Every place that starts a purchase builds the request by hand. It stores the current purchase data, sets the pending purchase action and calls the plugin. The copies can drift apart. All purchase buttons, including this payment prompt's confirm callback, should start a purchase the same way, so that every paid answer reaches the right handler.

Today the confirm callback here does three things in order. It assigns ConfigPurchaseDataMgr.CurPurchaseData, sets PluginResponse.Instance.purchaseAction to the passed action, and calls PluginRequest.Instance.Purchase(data, string.Empty). The same three steps are repeated in HeroCardWindow, TaskWindow, MapWindow and twice in HUDWindow (revive and skill). If one copy forgets to set the action or sets it in the wrong order, the paid answer is dispatched to the wrong place. I want one entry point, ShopWindow.Buy(data, action), that owns that sequence. Every caller then becomes a one-line call.

I'm putting it on ShopWindow rather than keeping a helper in this class, because the shop is the natural owner of buying. The other windows already depend on it. The helper has to keep the exact order: record the data, record the action, then request. This prompt's message text and price label stay as they are. The tests should pin down two things. A paid answer reaches the window for its action. Nothing is granted before the answer comes back as paid.